The SQL text for inserting or updating a row from a list of column names is built by hand in more than one place: the base registration controller has its own copy and the human-resource controller has another. One shared builder is wanted, so that the statements stay identical everywhere and a fix to their shape lands once.

Today the base controller's Insert and Update concatenate "INSERT INTO table (cols) VALUES (@cols)" and "UPDATE table SET c = @c ... WHERE Id = @Id" inline. The human-resource controller has private static InsertSql and UpdateSql that produce the same text. Its Agelgay transaction also appends "; SELECT last_insert_rowid()" or "; SELECT changes()" to that text. I'll put public static InsertSql and UpdateSql on SqliteDatabase, next to the Parameters helper. That means adding System.Linq there. I'll point both callers at them and delete the private copies. A base-class helper would not reach the human-resource controller, and that controller probably doesn't derive from it, so the data-access class is the common home.

The output must match byte for byte, because callers append extra statements and parameter names. Each value goes in a parameter named "@" plus the column name, and Id is the key. Columns is enumerated twice in InsertSql. That is fine for arrays and for Select over arrays, but a lazy, side-effecting sequence would be read twice. A test should pin the exact strings for a two-column list, including the ", " separators and the " WHERE Id = @Id" suffix.